Several domain entities report changes under property names that their own Extract output does not use, or leave some changes out entirely. This affects the luminometric, TRF and fluorometric filters, cutoff limits, curve-fit graph settings and QC order items. Audit and change-tracking code that pairs a Diff entry with the matching extracted property therefore cannot match it. Each change an entity reports should appear under the same name that Extract gives it.

An entity's Diff names a changed property, and consumers look that name up in Extract. Several entities break this. LuminometricFilter and TRFFilter extract FilterPosition, Wavelength and Bandwidth but not Name, so a rename has no extracted counterpart. FluorometricFilterPair does not diff Name at all. CutoffLimit diffs Id, Name, Color, CategoryName, Formula and so on, but not OrderNum, so a reorder goes unreported. CurveFitGraphSetting reports its group change as "SampleGroups" when the property is SampleGroup. QCOrderItem's Name returns "QCItem", which collides with the actual QCItem type.

The fix belongs in each entity so that its Extract and Diff lists agree, not in consumers that try to map names. That means adding Name to the filter Extracts, adding Name and OrderNum where Diff skips them, and correcting the "SampleGroups" label. I am adding one test that builds two instances differing in exactly one field. It asserts that Diff returns a single entry and that its name appears in Extract. The single-entry check keeps Id from interfering: it is probably compared only where set, and the SampleGroup case uses fresh Guids on nested objects. Next to the existing ParallelLineAnalysisStep check, I am also pinning QCOrderItem's Name to "QCOrderItem".